The signal-strength properties for the GSM modem are named as if they give ASU, but they give a dBm value (CSQ 20 shows "-73"). That misleads anyone binding or maintaining the diagnostics view, especially since the level bar next to them uses a real ASU conversion. The text property and its visibility property should be named for dBm, with change notifications that still fire whenever CSQ changes. The displayed value, the "n/a" case and when the text is hidden should stay exactly as they are.

Today the setter of GsmMobileCSQ stores the value and raises change notifications for GsmMobileCSQ, GsmMobileASU, GsmMobileASUVisibility and GsmLevelBar. GsmMobileASU computes -113 + 2 × CSQ and returns it as text when it is below zero, otherwise "n/a". So CSQ 57 and above, including 99, shows "n/a". GsmMobileASUVisibility collapses the text for CSQ 99 and 0. The value is dBm, and the summary comment on the setter even calls the derived text "ASU". GsmLevelBar genuinely works in ASU through Parser.RSSItoASU. That makes the naming actively confusing.

I could instead change GsmMobileASU to return a true ASU figure so the name fits. That would change what the user sees, though, and dBm is what the text is meant to show. So I am renaming the two properties to GsmMobileDbm and GsmMobileDbmVisibility. I am also correcting the setter comment and leaving the formula, the "n/a" threshold and the 99/0 hiding rule untouched. GsmLevelBar keeps its name and behaviour.

The notification strings in the setter are plain literals, so they have to match the new property names exactly. If they don't, the bound text silently stops refreshing. The bigger risk is the view. WPF bindings that still say GsmMobileASU or GsmMobileASUVisibility will not fail at compile time. They only log binding errors and show nothing. The XAML and anything else referring to the old names by string still needs a look. A test should pin down three things. CSQ 20 must give "-73" and CSQ 57 must give "n/a". CSQ 0 and 99 must collapse the text. Setting CSQ must raise PropertyChanged for GsmMobileDbm and GsmMobileDbmVisibility.